Action-column cells in the data grid do not show the image set through ContentImageSource or ContentImageSourceBinding, and the icon the column is configured with never appears. An action with an image should display it in every generated cell, and an action without one should look as it does today. Without this, image-based actions give the user nothing visible to click.

In GenerateActionControl the image is created with Visibility set to Collapsed. The only thing meant to reveal it is a MultiTrigger added to actionControl.Triggers. That trigger fires only when ContentGeometryProperty and ContentImageSourceProperty on the panel are both null, and then sets the image and the path to Visible by element name. The logic is inverted: it would show the elements only when nothing is configured. Its conditions also read those properties from the generated panel rather than from the column. On top of that, a plain FrameworkElement's Triggers collection probably accepts only EventTriggers, and name-based setters outside a template have no name scope to resolve against. In practice the image never leaves its collapsed state.

I could repair the trigger by flipping the conditions, or bind the image's Visibility to its Source through a null converter. Neither is needed. An Image with no Source draws nothing, so leaving it at its default visibility gives the right result in both cases. I will drop the Collapsed default and the whole trigger block. The path was also a setter target, so I still need to check how the path's visibility is set elsewhere in this method so that geometry-only actions keep rendering. The most useful test would generate a cell with an image source and assert that the image is visible. The existing tests note that the grid's WPF types do not load under Mono, so this probably has to be checked by hand.